In the thumbnail rename path, the result of validating the image sits in a local called `ret`. The name says nothing about what the value is, so the validity check and the use of its extended filename are harder to read. Rename it for clarity without changing behaviour.

Right now the rename method gets the variant's image and calls ValidateImage with it and the valid filename. It stores the result in `ret`. It returns false when `ret.Result` is ImageValidationResult.Invalid. Otherwise it passes `ret.ExtendedFilename` to m_imageRenameCallback, and with no callback the rename counts as successful. A reader has to trace back to the assignment to learn that `ret` holds validation output rather than a return value for the method. That is confusing, because the method itself returns a bool.

I'll rename the local to `imageValidation` at its declaration and at both uses: the Invalid check and the callback argument. Nothing else in the method changes. The early return, the null-callback default of true and the catch that turns a callback exception into failure stay as they are. The variable is local, so no other code is affected. Existing tests for rejecting an invalid image and for passing the extended filename to the callback should keep passing unchanged.